Several UI screens use a bare one-letter local named `s` for values such as a newly created flap sub-screen or a head sprite. The name says nothing about what the value holds, which makes these methods harder to read and review. Each such variable should get a name that says what it holds, with no change in behaviour.

In `UIRollTipsRadioScreen`, the method that adds a flap first positions `ctrl`. It then calls `CreateSubScreen<UIFlapScreen>(ctrl, null)`, keeps the result in `s`, calls `UpdateScreen(content)` on it and passes it to `ShowMove` with `endPos` and a delay of `(subScreenList.Count - 1) * 3`. Nothing is broken. The only problem is that `s` hides the fact that this is the flap screen being animated. I am renaming it `flapScreen`, after the type it holds, rather than something generic like `screen`, because that reads clearly next to `ShowMove`.

The rename is local, so only its three uses in this method change. The order of calls, the delay arithmetic and the positions all stay the same. The same cleanup applies elsewhere: in `UITaskPanelNpcItemScreen`, a head sprite also stored in `s` becomes `headSprite`. Behaviour does not change, so no new test is needed. A compile and a quick check that flaps still slide in with staggered delays is enough.